With Strict concurrency, a Music_song save fails to detect a conflicting change when the concurrent edit shifts digits between adjacent properties: Id_genre 1 and Id_company_discografica 23 look the same as 12 and 3. Such out-of-sync saves should throw OutOfSyncException.

Today GetSerializedObject builds a snapshot by concatenating each property's invariant-culture text in declaration order. ObjectToByteArray returns only the UTF-8 bytes of that text, with no separator between properties. So Id_genre 1 followed by Id_company_discografica 23 and Id_genre 12 followed by 3 both give "123". The snapshot comparison sees no change, and a Strict save goes ahead over someone else's edit. The simplest fix is inside ObjectToByteArray: end every non-null value with ';' so the boundaries between fields stay in the bytes. Length prefixes would also work, but a terminator is smaller and keeps the bytes readable. I also need to update the doc comment, which uses Id 42 as its example and should now say it gives "42;".

A null still gives no bytes, while an empty string now gives ";", so those two stay distinct. A null next to a value, or text that itself contains ';', can probably still collide, and that deserves a separate look. The snapshot is only compared within the running process and is never decoded, so older stored bytes should not matter, though I should confirm that _core_data is never persisted. The test should reproduce the 1/23 versus 12/3 case and assert that the Strict save throws OutOfSyncException.